The hero has no way to put a robber on the track or to spawn the roadside surprise characters. A round cannot place a chosen robber at a given path point with its own model, animations and settings. The hidden surprise characters never come out onto the hero's path. The existing cleanup also expects a way to send a surprise character back into hiding.

I want three things. The selected robber should appear at the requested point. A surprise character should sometimes appear a little ahead of the hero and do its action. It should then be cleanly reset so it can be used again.

In multiplayer, both players need to see the same surprise events.

Right now the hero class already clears the robber index to -1 in its reset code. Its destroyUnwantedGameobjects routine starts by calling destroy_SurprisePlayer, and the hero needs to provide that routine. Nothing in the hero creates a robber or brings out a surprise character. The new robber and surprise-pedestrian behaviours keep their state in statics, so the hero has to do the setup before either of them has anything to act on.

For the robber, I load the model from Resources, using the low-detail or normal path depending on n3dModelUsageMode. CALVILIO_AIPlayer.init_AiplayerComponents looks the robber up by the tag AIPlayerString plus nAIPlayerIndex. That means I have to tag the instance and set nAIPlayerIndex before calling init, not after. The robber state is static and assumes one robber at a time. So I clear any existing robbers with DestroyAllAIPlayersUsingTags first, rather than keeping a pool of robber models. I swap in the robber animator controller and turn off root motion, because the script moves the robber along the path itself. I only add CALVILIO_AIPlayerAnimStateCtrl and CALVILIO_AIPlayer when the model lacks them, because the robber models normally carry them already. After that come AIParametersSel and AI_player_Restart. AI_player_Restart dereferences AI_PlayerObj, and nothing in init sets that field. I still need to check where it gets created before this path runs.

For surprise characters, I reuse the hidden SurpriseCharacters objects instead of instantiating prefabs. Every random draw goes through the multiplayer manager's seeded sysRandomWithSeed_AISurprise, so both players get the same outcome. I skip the whole thing if a surprise character is already out. Because of the short-circuit, the chance draw is not consumed in that case. I also skip it if the chance roll is at or above nSurpriseAI_SelProb. The target is 15 ahead of the hero. If that falls within 2 of the path's end, I bail out after the chance draw but before the character and action draws. The draw count therefore depends on the position, so both peers must evaluate the same conditions to stay in step. When the hero traverses in reverse, the distance is mirrored against the path length. The character faces the hero and starts with bCanStart false so the hero can trigger it later. Its action is drawn from 0 to 3 with the upper bound excluded.

Surprise_PlayerObj is created lazily so that findPos has a path object to work with. The hero also needs an isSurpriseAiAvailable field to track whether a surprise character is active.

Cleanup removes the CALVILIO_SurpriseAIplayer component, moves the object to -2000 and deactivates it. It then clears SurpriseAI and bCanStart and resets the flag. It must be safe to call when nothing is active, because destroyUnwantedGameobjects calls it unconditionally. One catch is that Destroy on a component is deferred until the end of the frame. If the same character were respawned in that frame, AddComponent would briefly leave two behaviours on it. I think this is unlikely, but it is worth noting.

A test should check several things. Selecting a robber leaves exactly one tagged robber object at the given path point, with nAIPlayerIndex set. Two runs with the same seed choose the same surprise character and action, or both choose none. Nothing spawns when the target would fall within the last 2 of the path. After cleanup the character is inactive at -2000, has no surprise component, and can be chosen again.